After pressing Stop and then Run again on the server form, the unchanged IP is not recorded as a fresh start, so the refresh span does not begin from nothing. Run after Stop should behave like a first Run.

The Stop handler hides the run labels and clears GlobalSys.DateTimeList and RefreshTimeSpanMinutes, but it leaves GlobalSys.IP alone. Run probably compares the current address with that cached value and records a new entry only when it differs. After Stop, the address is the same as before, so nothing is recorded and the span does not start over. I will clear GlobalSys.IP in Stop, next to the other resets. Clearing only the list and the span, as the code does now, is not enough, because the cached IP is what Run checks.

In the existing Stop test, after ButtonStop empties the IP box and re-enables ButtonRun, I will click ButtonRun again. The test should pin down that the box shows 127.0.0.1 and that GlobalSys.DateTimeList holds exactly one entry. While I am in this test file, I will also check the Polish language list. The entry at Utility.ToLanguageIndex("Chinese.T") - 1 should read "Chiński (trad)", so the index mapping and the list stay aligned.